When guests are built from the OpenPro age breakdown, their age range is set with bare numbers 0 and 1, where the comments call 0 adult. The assignments should state plainly which guests are ADULT and which are CHILD, so the mapping can be read and checked without guessing what each number means.

Right now, for each age entry and each unit of `age.quantite`, the loop creates a `BookingRoomGuest`. It sets `ageRange` to 0 when `age.intitule` is "Adulte" or "Personne" and to 1 for any other label. After that, the fill-up loop pads `paxes` up to `hebergement.pax.nbPers` with guests whose `ageRange` is 0. The comment is the only thing that says 0 means adult and 1 the other group. The numbers work only if they happen to match the order of the schema's age range values, and a reader has to go and look that order up.

I'll assign the named members `BookingRoomGuestAgeRange.ADULT` and `BookingRoomGuestAgeRange.CHILD` instead. I'll update the comment to say ADULT and CHILD too. This depends on the booking-response types exposing that enum with those names, which I need to confirm in the regenerated types. Behaviour must not change: "Adulte" and "Personne" still map to adult, every other label to child, and padding guests to adult. A test should feed in a mixed breakdown plus a short count and check the resulting guest age ranges.